The tutorial's stage-advancing method wraps its loop in a try/finally only to clear the busy flag. Along with the broader cleanup of defensive code in the SDK, this method should read as one flat loop. Normal behaviour must stay the same: stages start, stop and advance exactly as today.

Right now the method returns early in some case, probably when it is already busy. Otherwise it sets isBusy, then loops while isRunning. A null currentStage calls Finish. A started stage that is not complete breaks the loop. A complete stage is stopped and index is incremented. An unstarted stage is started only when every condition returns true, and otherwise the loop breaks. The finally block resets isBusy. I want to drop the try/finally and its extra indentation, keep the loop body unchanged, and clear isBusy once after the loop. That matches the other files in this cleanup, where null guards and fallbacks are being removed.

The branches stay identical, so every non-throwing path ends with isBusy false, just as before. The one real difference is when Start, Stop, Finish or a condition throws. Then isBusy is no longer reset, and later calls would probably hit the early return, so that path needs a deliberate look. Tests should pin the normal paths: stages advancing in sequence, the loop stopping on an incomplete stage or a failed condition, Finish on a null stage, and isBusy false afterwards.